When a stock item's picture file is missing, the fallback "no image" picture path is built with hard-coded Windows backslashes. On Mono/Linux that path does not resolve, and the Bitmap constructor throws. The fallback should work on any platform.

When `stok.Resim` points at a file that doesn't exist, the code swaps in the placeholder by appending `@"\Resim\ResimYok.png"` to `Directory.GetCurrentDirectory()`. On Linux under Mono, the backslashes are ordinary filename characters, so the placeholder is never found. The comment above the check already warns that the Bitmap constructor throws when the fallback is also absent, so the list fails to load. Other spots in the project build the same kind of path by concatenating backslashes. Some of them are being switched to `Path.Combine` too, including the image-copy code and the `Public.AktifDizinGetCurrentDirectory` fallback. I'll do the same here, which keeps everything consistent and platform-neutral.

`Path.Combine` with "Resim" and "ResimYok.png" gives the same result on Windows, so Windows behaviour doesn't change. The `MusteriYonetimi.Controller` using appears unused in this file, so I'm dropping it. I still need to confirm the build still compiles without it. One point remains: on a case-sensitive filesystem, the folder on disk must actually be named "Resim". A test should check that a missing image resolves to an existing ResimYok.png under the working directory.